Searching for text that contains characters such as '.', '*' or '(' gives wrong matches or fails, because those characters are read as pattern syntax. A search should match the typed text literally, so that names with dots or brackets are found exactly as typed.

Right now the matching code passes the search text strB straight into strRegx as a regular expression. When wholeword is set it is wrapped in "\b" anchors, and otherwise it is used bare. So a '.' matches any character and '*' repeats the previous one. An unbalanced '(' probably makes the Regex constructor throw rather than just giving no match. The comment even says the pattern meaning is kept on purpose, but users type plain text, so that is the bug.

The fix is to run strB through Regex.Escape in both branches and keep the "\b" anchors outside the escaped part. Escaping once in both places is simpler than hand-picking which metacharacters to strip. The comment needs rewriting to match. One edge case: with wholeword, "\b" next to a leading or trailing non-word character such as '(' behaves oddly. The comment says callers pass wholeword false, so this probably does not come up. Tests should check that "a.b" does not match "axb", that "(" no longer throws, and that matching still ignores case.